The code that builds a condition's description text and the code that reads it back from a tab-delimited record are hard to follow. Their local variables have vague names like "str" and "strArray", and the parser splits on a bare tab character. Nothing says that this must match the separator the writer uses. I want these spots to read clearly and state the separator's meaning, with the output text and parsing behaviour left exactly as they are.

The description builder appends an opening string chosen by `Includes()`. It then builds a shared piece from `code`, a resource string, `field` and another resource string, and appends it with `component` and `value`. When `HasSecondCondition()` is true it reuses that same piece before `secondComponent` and `secondValue`. Calling it `str` hides that it is the common lead-in to both condition halves, so I'll rename it `prefix`. The parser splits the record on a literal tab into `strArray` and feeds the eight positions into `Load`, parsing positions 1, 2 and 4 as decimals and comparing 6 and 7 against the true-string. `fields` says what those entries are.

I'll replace the tab literal with a named `FieldSeparator` on the class, not a local, because the writer side should agree on the same character. I still need to check whether `FormatDelimited` uses a tab inline and should refer to the same name. The constant has to be exactly the tab character, or every stored record stops parsing. The risks the comment warns about stay as they are in this change: too few fields throws IndexOutOfRangeException, non-numeric fields make decimal.Parse throw, and embedded tabs in a value shift later fields. I'm not touching those.

This is naming only. A test should pin down that the description text is identical with and without a second condition. It should also check that a record written by `FormatDelimited` loads back with the same code, field, component, values and both flags. A false flag written as any other text should still read back as false.